Two problems in the debug info window. Pressing "Set" for the infinite-mode group id and hard level throws whenever either text field is empty or not a number. The stream-reading helper also makes only one read, so it can return a buffer that is partly unfilled. Typos in the fields should be ignored, and the helper should return the bytes it was asked for.

Right now the "Set" button handler calls int.Parse on GroupIdStr and HardLevelStr. Those come from free-text GUI fields, so a blank or half-typed value throws inside OnGUI. I'll parse both with int.TryParse as part of the button condition. Because && short-circuits, the parses only run when the button was actually clicked, and nothing is assigned unless both values are valid. That way DebugIfniniteGroupId and InfiniteLevel can never end up half-updated. I'd rather ignore bad input than clamp it or show an error, since this is only a debug panel. The existing minus-one offset stays as it is.

The read helper allocates a byte array of the requested length and calls stream.Read once. Read is allowed to return fewer bytes than asked, which is normal for network streams, so the tail of the array can be left as zeros. I'll loop, advancing the offset by each return value, until the total read reaches length or Read returns 0 at end of stream. If the stream ends early, the tail of the returned array stays zeroed, and callers probably need a look to see whether that matters. A test should use a stream that hands out small chunks and check that the full buffer is filled. It should also check that non-numeric input leaves both BeatManager values unchanged.